The smartphone UI compares SecID library return codes and key characters against bare numbers such as 0 and 27. Readers have to guess what these values mean. Comments get used to explain them, and it is easy for them to drift. The checks should read by meaning, for example success or the Escape key, with no change in behavior.

In this dialog, the result of SecIDAPI_TokenGetInfo is tested against a literal 0 before the serial and name are shown. The key handler casts e.KeyChar to Int16 and compares it to 27 to spot Escape. Both work, but the meaning depends on the reader knowing the library's success code and the ASCII value. Across the other forms the same literals show up with small differences: casts to int, casts to char, or no cast. Error codes such as 12, -2 and -9 also appear there. I will compare against named values on SecIDLib, with OK for success, and use (char)Keys.Escape for the key.

Keys.Escape has the value 27, so the cast gives the same character. The Int16 cast becomes unnecessary, and the Cancel path keeps working as before. SecIDLib.OK has to equal 0, or the success branch changes, so I need to check the constant's definition. The other callers, such as the delete, passphrase, rename, TSF import and ctkip install code, should move to the same names at the same time. Comments that spell out raw numbers should be reworded. A test should confirm that Escape still cancels and that a zero return still fills in the serial and name fields.